The MCP metadata test currently requires the Person business entity's configuration XML to start with exactly `<BusinessEntity name="Person"`. That breaks whenever other attributes are written before `name` or the attribute order changes. The test should confirm only that the XML is a BusinessEntity element named Person.

Right now the test uses Assert.StartsWith with the literal `<BusinessEntity name="Person"`, so `name` has to be the first attribute of the root element. The serialization of ConfigurationXml probably now places another attribute before `name`, or may reorder attributes later. Attribute order carries no meaning in XML, so the test is checking something it should not care about. What it actually needs to pin down is that the XML begins with a BusinessEntity element and that the element's name attribute is Person.

A regex anchored at the start handles this: `^<BusinessEntity ` followed by `[^>]*` and then `name="Person"`. The `[^>]*` part keeps the match inside the opening tag, so a `name="Person"` in some child element cannot satisfy the assertion. I'm not parsing the XML because that would be heavier than one assertion line needs. The search tests that change alongside this one probably come from the same change in the underlying data and don't affect this assertion.